Under Mono on Linux, AddAccountRights should succeed for a valid local account. Linux needs no LSA privileges, so confirming the account exists is enough. An account that cannot be resolved should still fail the way an unmappable name fails on Windows.

AddAccountRights first calls LogonUser with a network logon and disposes the result right away, so that step only proves the credentials work. It then builds the account name and carries on into the advapi32 LSA path, which cannot run on Linux. The file already carries a libpam.so.0 import for pam_start, so the logon step probably has a Linux path of its own. Only the privilege assignment breaks.

After the logon check, and only when Environment.OSVersion.Platform is not Win32NT, I skip the LSA work. I look the user up with getpwnam from libc. If it returns IntPtr.Zero I throw IdentityNotMappedException with "Cannot map account name: " plus the user, so callers see the same exception type on both platforms. Otherwise I return early, and the privileges argument is ignored. The domain is not used for the lookup. A test should cover an existing user, a missing user, and the unchanged Windows path.